Drawing an area on the planning map gives it an outline and a name, but nothing to fly. The new area has no survey lines and no task, and the settings it starts with space neither the shots nor the lines, so the camera spacing comes out as zero. A newly drawn area should start from the first aircraft's defaults with its first camera. It should get parallel lines at the resulting spacing across its whole outline, each ending where it meets the outline and alternating in direction. It should also get a ready task that flies them.

Today `Add` on the project gives a region settings in the UTM zone of its first node when it has none, and the next free "区域-N" name. It leaves `Tasks` empty. The map tool's `AddRegion` builds the region without settings. `PlanSetting.Update` has an empty body, so `LineSpan` and `SnapSpan` never get a value from a camera. The cause is simply that nothing turns the camera and overlaps into spacing, and nothing lays lines over the outline.

My plan has four parts. `SurveyHelper.NewSetting` applies the multirotor defaults and feeds the first camera into `Update`, which gives the ground footprint `Alt × size × cellSize / focal` less the forward overlap `Px` along the track and the side overlap `Qy` across it. `PlanRegion.GenGrid` scans the outline in UTM: lines run at `Angle` from north, are centred on the outline's extent, and are at least one in number. Each is cut into pairs of crossings, and every other one is reversed. `Add` then creates "任务-1" from the grid and calls `GenTask`, but only when the region has no tasks and `LineSpan > 0`. That keeps loaded or already-planned regions, and regions without spacing, untouched. I put this in `Add` rather than in the map tool so that every caller of `Add` gets the same behaviour. Cut pieces probably qualify too, depending on the settings they carry, and I still need to check that. The half-open `<=` test on crossing means a line that crosses the outline at a vertex is counted once. I also need to correct the `SetDefault` comment, which has the overlaps swapped.

The test should pin down several things for a rectangle and a triangle with `Angle` 90. The spans must match the first camera's figures. The line count must be the ceiling of the height over `LineSpan`. Bearings must alternate between east and west, with neighbours exactly `LineSpan` apart. Every endpoint must lie on a side from `FenceGen.Mesh`. There must be a single task with the same lines, whose commands start with a climb and end with a land, and which has at least two waypoints per line.